The native sequence, transient array and map wrapper base classes free their native memory only when someone calls Dispose explicitly. Wrappers that are simply dropped leak native OCCT memory. They should still release their native resources when the garbage collector reclaims them.

NativeSequenceBase, NativeTransientArrayBase and NativeMapBase each have a public Dispose that calls Dispose(true), then GC.SuppressFinalize(this) and GC.KeepAlive(this). They implement the dispose pattern but have no finalizer. That makes the SuppressFinalize call pointless, and any instance that is never disposed keeps its native handle alive forever. The fix is a finalizer on each base class that calls Dispose(false). This fits the existing pattern: the explicit path already suppresses finalization, so disposed objects pay no finalizer cost, and there is no need for a separate SafeHandle type.

I still need to check that each Dispose(bool), when disposing is false, only frees native memory. It must not touch other managed objects that may already have been finalized, and it must be idempotent in case the finalizer runs after a partial dispose. I also need to make sure it copes with objects in the Uninitialized InitMode, or whatever null or zero handle state they have. A test should drop an undisposed instance, force a GC and WaitForPendingFinalizers, and confirm there is no crash. It should also confirm that an explicit Dispose followed by a GC does not free the memory twice.